The stage-clear manager is hard to read because several local names say nothing about what they hold. The transform for the popup canvas has a misspelled, capitalised name. The loop counter used for item frame numbers has a name unrelated to frames. The looked-up frame object is called `Active`. Anyone changing the clear animation has to decode these names first. I want clear, conventionally cased names that say what each value is, matching the tidy-up under way in the scene managers. The clear sequence, popups and tweens must behave exactly as they do now.

When the stage is cleared, the manager looks up "PopupCanvas" and reverses the pop-ups on both "EventPopupPanel" and "ItemPopupPanel" before showing gClearMask. It holds the canvas transform in `TAllPopepanel`. The name is capitalised like a type, misspelled, and claims to be a panel when it is a canvas. DollTweenCOlor and DollTweenPosition both loop over imgItem. Each computes `rogNum = k + 1` and uses it to find "ImgFrame" plus that number under "ItemPanelsTop". The found object is stored in a local called `Active`. Nothing about "rog" relates to frames, and a PascalCase local that reads like a property makes the loop body look as if it touches activation state. The comments already talk about frames 1 to 5, so the code and its comments use different words for the same thing.

The fix is renaming only. I'll use `popupCanvas` for the transform, `frameNo` for the one-based frame index and `frame` for the looked-up GameObject. This lines the code up with the existing comments: "frame 3 keeps 0", "frame 1 starts at 0.5 s, frame 5 at 2.5 s". I'll rename every use, including the if-chain that picks the horizontal targets 170, 86, -86 and -170, and the `frameNo * 0.5f` delays on TWScale and TWPos. None of these are fields, so Unity serialization and scene data are not involved. They are method locals, and nothing outside these methods can refer to them.

The code invites bigger changes, and I'm choosing not to make them now. Both methods repeat the `GameObject.Find("ItemPanelsTop")` and FindChild("imgItem") lookups, which a shared helper or a cached reference could remove. The four-way if-chain could become a lookup table. TWColor, TWPos and TWScale keep their abbreviated names, and DollTweenCOlor keeps its odd casing. Renaming a method is different from renaming a local: something else probably calls it by name, possibly as a string, and that still needs a look before touching it. Mixing these changes into a rename would make the change harder to review as behaviour-neutral, so they can follow separately.

Edge cases stay exactly as they are. Frame 3 matches none of the branches, so its position remains 0. Only frame 5 carries the completion hook, because its 2.5 s delay is the longest. If a named child is missing, FindChild returns null and the chained `.gameObject` or GetComponent throws as it does today. Renaming neither adds nor removes that failure. The order of the two PopupPlayReverse calls stays event first, then item.

Other files get the same kind of tidy-up alongside this one. In Scene1Mgr, the close buttons btn1 and btn2 become itemClose and eventClose. In Scene4Mgr, the `b` prefix becomes `btn`. In Scene5Mgr, iSample becomes img. In Scene3Mgr, gName becomes imgName, so it no longer looks like a GameObject field. In ColorMatchingS1, obj becomes dispName. I'll keep those consistent in spirit but won't try to force one naming scheme across the project in this pass.

Since nothing should change at runtime, a play-mode check should pin down the observable result. After clearing a stage, both pop-ups are reversed and the clear mask is active. Each imgItem entry k gets a TweenColor going from opaque white to transparent white over 1 s. In the position pass, each frame gets a TweenPosition towards x values of 170, 86, 0, -86 and -170 with y at -400, plus a TweenScale from 1 to 2 lasting 0.05 s. Both tweens use a delay of frame number times 0.5 s. If that check passes unchanged both before and after the rename, the rename is safe to merge.